Nothing in the test suite checks that a rope works when it is used from a character's hand. A player holding a rope who uses it while standing at the edge of a hole should see the party lowered down to the ground below. On flat ground, the rope should do nothing except show "You can't use a rope here." Both cases need coverage, so that a regression in the rope's descent, or in the refusal message, fails a test instead of being found by players.

The tests can already boot a game, open the creator for Maelis, build ground and press keys. But nothing puts an item into a hand before the level loads, the way a loaded save would. I'll add a small helper that resets the host, boots, clicks through the creator, adds the named item to the player's inventory in the RightHand section at slot 7, and then waits for the level. Adding the item before WaitForLevel matters, because the hand UI probably reads the inventory when the level comes up.

The test first builds ground at (3,0,3) and at (6,0,3) and presses Alpha2, which I take to be the right-hand button. It lets a few frames pass and then asserts two things: the party has not moved, and a UIMessage with the refusal text exists. Next it builds a lower floor at (9,-9,3) and steps forward with W. This should leave a gap ahead of the party over the deep floor. Then it uses the rope again and asserts that PlayerMovement.Instance.IsUsingRope turns true and later false. It also checks that the party ends within 0.001 of the lower floor and that PlayerLoop.Exceptions stays empty.

The rope descent runs a fade through a RopeManager, so the headless host has to register one. I'll do that next to TeleportManager, with its art blanked through BlankArt. Without it, the descent would probably throw or never finish.